Imported BioStar external IDs are now stored with a data-manager prefix. Lookups for group-to-reader mapping still use the bare BioStar door and schedule IDs. Those lookups then miss, and group reader assignments are lost or fail. They need to resolve against the prefixed keys.

In this block the code takes the BioStar door id from rowVal "id" and indexes htDoors with it. It also indexes htTimezones with scheduleID, then passes both to MapGroupsReaders. The comment says htDoors is keyed by external_id as read from the doors table. Those stored external IDs now carry the prefix from GetExternalIDPrefix(), so the raw keys no longer match. Hashtable.Item returns Nothing on a miss. MapGroupsReaders then probably gets a Nothing door or timezone and yields no readers, or may throw.

I prepend GetExternalIDPrefix() to both keys, the same way the user, reader and group lookups are being fixed elsewhere. Stripping prefixes when the tables are built would conflict with the RemoveDMPrefix usage on the outbound side. The entries still come back through htDoors.Item and htTimezones.Item with no ContainsKey guard, so unknown ids still come back as Nothing. A test should build htDoors and htTimezones with prefixed keys. It should then check that a group's door and schedule from the API produce non-empty GroupReaderData.